When the player dies in a mission and chooses to revive, the revive only refills health; the character stays in its dead state. Info messages meant for the on-screen UI are also silently dropped. Reviving should bring the player back to life, and info messages should reach the UI.

Today the revive path sets Character_Conflict_Health to the actual max health and returns true. It never touches the character's state machine. A player killed by damage therefore ends up with full health but still in Character_Dead, and anything that checks IsDead still sees him as dead. The fix is to change the state back to Character_Alive, but only when the state machine exists and its current state really is Character_Dead. That way a revive on a live character does nothing extra, and a missing state machine does not throw. I also keep the health reset ahead of the state change, so the character is healthy when he comes alive.

OnSendInfo has an empty body. I queue an InfoEvent carrying the type, text id and confirmation flag onto m_EventQueue so it goes out with the frame's events, the same way other events leave.

A test should kill the player, tap REVIVE on the popup, and then assert that the player is not dead and the stay-alive objective is reset to undefined.